A live talk room can't fully follow or steer a meeting through the meeting-live manager. It can't tell when the terminal's live view closes, when the terminal screen switches between full and split layout, or what state the live talk is in. It also can't leave the meeting or end it for everyone, or mark a meeting as running. The room's tools (hang up, terminal view, timer) need all of this to behave correctly.

Today IMeetingLiveManager only exposes IsMeeting as read-only, the running ConsultationInfo, and open/retry calls for the terminal's live view. A room view model, such as the new AbstractRoomViewModel with its hang-up command, talk timer and MeetingTerminalViewModel, has nothing to subscribe to when the terminal view closes or changes layout. It also has no way to exit the meeting or query the live status. So I am widening the interface rather than having the view model reach into concrete managers or the protocol layer. I am adding a TerminalClosed event and a TerminalLiveScreenStateChanged event carrying the new TerminalScreenState enum (FULL or SPLIT). I am also adding ExitMeeting(endForAll, memberName, terminalId), GetCurrentLiveStatus(), and a setter on IsMeeting.

Every implementer of the interface now has to provide these members, and I still need to find and update them. I want to keep the optional string parameters defaulting to empty so existing callers stay simple. Tests should pin down a few things. ExitMeeting with endForAll true should end the meeting for everyone, not just leave it. IsMeeting should flip back after exit. TerminalClosed should fire once when the terminal view closes.